The headless player run creates the game's start, the UI manager and the Lua start. It then frames for a little over a second and reports only whether Lua started. It neither builds the main HUD a real scene has nor reports whether the game left resource loading. Without these, a scene that never reaches play or never shows its HUD goes unnoticed. The run should set up the scene fully and print both facts.

Right now Program sets the data folder and adds LoadGameManager, UIManager and CToLa to new GameObjects. It then runs PlayerLoop.RunFrame for the frame count and prints whether toLa.GlobalLa exists. GlobalGame now tracks a game state. It enters LoadResource as it is created and switches to Game inside Update once the loader reports LoadResource as finished. LoadGameManager now creates the global game in Awake, so it exists before the scene's other components start. That makes it reasonable to add a MainHUDWindow on its own "MainHUD" object, like the real scene does, and keep a reference to it.

After the frames I print GlobalGame.Instance.GetGameState() and whether hud.gameObject.activeSelf is true, reusing YesNo. I read the instance after the loop, when creation has certainly happened. The HUD is added before CToLa to keep the scene's order. The output itself is not asserted. The core test pins down the real behaviour: the game is in LoadResource right after setup, in Game after two frames, and the HUD is active even when it starts deactivated.